A page button can only send its message name up to the page and cannot pass an argument along with it. Buttons such as a song's download button need to pass a value, for example the track ID, so the page knows which item the click was for. Without that argument the handler has no way to tell.

Today MenuButton.OnClick returns early if the button is Inactive or MessageToSend is empty. Otherwise it calls SendMessageUpwards with only the message name. Other code already sets a VariableToSend on song buttons, such as the three-digit track ID given with "LaunchTrackDownload". So the menu button needs a string field for that value and needs to forward it as the message argument. I'm keeping it as a plain string, not a generic object, because that is what callers set and what the inspector can edit.

Receivers of argument-less messages may have parameterless methods, and those probably would not take an argument. So I send the variable only when it is non-empty and keep the old call when it is null or empty. The Inactive and empty-message checks stay as they are. A test should click a button with and without a variable and check that the page receives the message with the right argument in each case. It should also check that an Inactive button sends nothing.